When Bluetooth is ticked in the interface settings and saved, the setting does not come back on the next start, so users have to tick it again every time. Saving should produce a stored Bluetooth value that the program's own startup reading recognises, so a ticked Bluetooth stays ticked after restarting.

In mdiTDSModul, saving the interface settings writes the Bluetooth flag with CStr(TDSModul.Bluetooth). That text does not depend on the current culture: it always comes out as "True" or "False", never "Wahr". The reader, gReadIniDatei, probably expects the German words, so the written value is read back as false. I will write fixed literals, "Wahr" or "Falsch", and leave the reader alone. Changing the reader would be the other option, but ini files already in the field probably hold the German words, and a fixed German spelling on the write side removes the mismatch either way. I still need to check how the reader parses the value, to be sure "Wahr" maps to true.

The settings test should cover the full round trip. It ticks chkBluetooth, saves through cmdTransferOK_Click, and then clears modMain.TDSModul.Bluetooth so the next check proves something. It then calls the non-public static gReadIniDatei by reflection and asserts the flag is true again. Afterwards it resets the flag and writes "Falsch" back to TDSModul.ini, alongside the existing Baudrate reset. That keeps other tests from starting with Bluetooth switched on.